The Edit menu's Undo and Redo items do nothing when chosen, and Redo is currently hidden and disabled along with the toolbar Redo button. The toolbar's Refresh button also does nothing. The menu items should behave exactly like their toolbar counterparts, and Refresh should reload the current lyric. That way every visible command works.

Right now BarUndo_Click and BarRedo_Click handle only the toolbar buttons BarUndo and BarRedo. Each calls Undo or Redo, then Combination, inside a Try with an empty Catch. MenuUndo and MenuRedo have no handler at all. I am also un-hiding and enabling MenuRedo and enabling BarRedo in the designer code, so they need working handlers. The simplest fix is to add MenuUndo.Click and MenuRedo.Click to the existing Handles clauses. The Nevron menu commands raise the same CommandEventArgs as the toolbar commands, so the signatures already match. That avoids duplicate handlers that could drift apart.

BarRefresh likewise has no handler. I am giving it one that calls RefreshLyric, the same routine LrcOpen uses after it loads a file. It has no Try, unlike the undo and redo handlers. It is probably worth checking how RefreshLyric behaves when no lyric file is loaded yet.

A test should cover three things. Clicking MenuUndo or MenuRedo should produce the same state as the matching toolbar button. Alt+R should reach the Redo handler. Refresh should reload from LyricFile.